Settings rows that should be usable on every screen are marked with a screen-type value named "NONE". That name reads as "usable on no screen", the opposite of what it means, and it misleads anyone setting up rows. The always-usable marker should have a name that says "applies to any screen".

Right now the greying check in SettingsTab treats FlowManager.ScreenType.NONE as the "always usable" wildcard. A row is greyed out when its targetScreenType is not NONE and FlowManager.instance.currentScreen differs from it. The logic is right, but the name is not. Anyone configuring a setting would reasonably read NONE as "never active". I will rename the member to Any and keep the condition exactly as it is. I prefer this to adding a separate boolean such as "alwaysEnabled", because that would create two ways to say the same thing that could disagree.

Other code that references ScreenType.NONE has to move over as well. Related enums elsewhere are also losing their NONE sentinels. I need to check whether currentScreen is ever set to NONE to mean "no screen yet". If it is, that use needs its own handling instead of turning into Any. Because settings are probably serialized as enum integers, the renamed member should keep its position so existing rows keep their meaning. A test should check two things. A row with Any is never greyed. A row targeting a specific screen is greyed only while that screen is not current.